ApplicationCache is shared across the whole process, but its dictionary of applications per vault is read and written from several threads with no coordination. Concurrent lookups and reloads can corrupt the dictionary or throw. Also, when GetApplication meets an unknown app GUID, it reloads the cached VaultApplications object in place, which changes an object other callers may be reading at that moment. Concurrent use of the cache needs to behave correctly.

GetApplications checks ContainsKey and then either loads a new VaultApplications and stores it or returns the cached one. GetApplication indexes the dictionary directly and, if the app GUID is missing, calls Load on that same cached instance. A plain Dictionary is not built for concurrent writers, and the check-then-insert is not atomic, so two threads can race. Reloading in place also changes state that another caller may have received from GetApplications and is still iterating.

I am guarding every dictionary access with a lock on applicationsByVault. I am not using a concurrent collection because the check, Load and store in GetApplications should run as one step. That way two threads cannot both load the same vault and overwrite each other. The cost is that a Load in GetApplications runs while the lock is held, so callers for other vaults wait. In GetApplication I build a fresh VaultApplications, load it outside the lock, and then swap it into the dictionary under the lock. The old instance is never changed, and the slow load does not block everyone. If two threads reload the same vault at once, the last write wins, and both results are fresh loads. GetApplication still throws KeyNotFoundException when the vault was never cached. The class summary must now say the dictionary is locked.

Tests should run GetApplications and GetApplication from many threads at once and confirm that nothing throws unexpectedly. They should also check that a VaultApplications obtained earlier is left unchanged after GetApplication reloads because of an unknown app GUID.